Command IDs in the response dispatch switch and in each response class's CmdId are bare numbers such as 0, 3, 19, 151, and sometimes hex such as 0x10. This makes it hard to tell which command a value means and easy for the dispatcher and the response classes to drift apart. These places should use the project's named command identifiers, with no change in behaviour.

Today the dispatcher switches on the raw command number. Case 0 builds ReadDatabaseResp, or falls back to ReadDatabaseErrorResp when that returns null. Case 1 goes to properties, 3 and 4 to the RTC and manufacturer reads, 16 to WriteDatabaseResp, 19 and 20 to the RTC and manufacturer writes, and 151 to UnsecureResp. Each response class repeats its own number in CmdId, some in decimal and some in hex (0x10 for the database write). Nothing ties the two sides together, so reading the code means keeping the numbers in your head. I'll use the CmdMap members cast to int in both the switch cases and the CmdId overrides. The cast of an enum constant is still a constant expression, so it is allowed as a case label.

The risk is a member whose value differs from the literal it replaces. SetData must be 16 (0x10), ProgrammingMode must be 20 even though it routes to WriteManufacturerInfoResp, and Unsecure must be 151. I'll check CmdMap for each. Cases 8 and 152 stay as literals here, and I still need to check whether CmdMap covers them. The comment about cmd 0 still holds. A test should feed each command number through the dispatcher and assert the same response type and CmdId as before, including the error fallback for a null read.